The comments above the cloud-save tests each begin with a "Job:" or "Fault:" label before the sentence that says what the test checks. The labels add nothing a reader needs: the test name and the sentence already say what is being checked. They also make the comments read like internal bookkeeping, not plain documentation. The comments should keep their wording and facts but start directly with the description. That way they read as plain statements of intended behaviour, match the style of the other comments in the test code, and are easier to scan.

Each of these tests in the Tests namespace carries a short comment above its [Fact] attribute. Those comments now open with "Job:" for scenario-style tests and "Fault:" for regression-style ones. Examples are the save-upload test, the conflict-screen test and the deleted-slot test on one side, and CredentialsExpireAtCognitosEpochSeconds, UnreadableCloudSaveIsCleanedUpWithItsLog and ConflictDatesShowInCzech on the other. The body of each comment is already a full sentence describing the behaviour the test pins down, so the label only sorts the tests. It does not describe anything.

The labels are worth dropping because the split they encode is not something the tests themselves act on. Nothing in the attributes or names differs between a "Job" and a "Fault" test, so the prefix is noise for anyone reading the file. I could instead rephrase each comment, or move the grouping into separate classes or traits. Either would change more than needed and risk losing the precise facts the comments record, such as the "dev" bucket becoming "prod", the log being uploaded as "Log" and not "Log.txt", and Czech being stored as "cz". So I only delete the prefix and capitalise the first word that follows.

The edge to watch is sentence case after the cut. "a signed-in player" becomes "A signed-in player". "at the sign-in sync" becomes "At the sign-in sync". "the credentials' expiry" becomes "The credentials' expiry". "Czech" and "GameManagerSample's" already start with a capital and stay as they are. The continuation lines of the multi-line comments need no change. Their wording stays word for word, and the line breaks stay where they are, since the lines only get shorter.

Other comments in the test code probably use the same prefixes, so I should search the project for "// Job:" and "// Fault:" and give them the same treatment, so the style is consistent and not half-converted. Any note or doc that explains what the two labels mean would then need a look too.

No test logic, assertion or fixture setup changes. The CloudServersFixture.PointAt call and the Assert lines stay as they are, so there is no new behaviour for a test to cover. The only check is that the project still builds and the existing tests pass unchanged, which confirms the edit touched comments and nothing else.